Detail row states are written under several different names across the bill services, such as Normal, Deleted, DELETE, Detele and 无状态, and readers have to trust comments saying which is which. The new-bill preload in the receipt/payment bill editor should say plainly that preloaded rows are added.

When `rpbillEditService.editMode` is `EditMode.新增` and `transMain.details` is not null, the editor walks every `ArayVerify` in the detail list and sets `_state` to `RowState.Normal`. It then calls `billLayout.DetailDataChanged(false)`. The only thing linking `Normal` to "added" is the comment, which says Normal is a spelling of `RowState.Add`. Anyone reading the loop who does not see that comment would take these rows to be unchanged. The same thing happens with delete and modify states elsewhere, where services use different names, several of them shared by more than one service. I want one name per state everywhere. Here that means writing `RowState.Add` directly and dropping the aside from the comment.

The behaviour should not change. This assumes `Normal` and `Add` really are the same state, as the comment claims, and that is worth checking against the enum. The other services get the same cleanup, using `Delete` and `Modify`. Any remaining uses of the old names across the project still need a search. A test should open a new bill that has preloaded details and check two things: every row ends up as `RowState.Add`, and `DetailDataChanged` is called with `false`. In other edit modes the states should be left as they were.